The web service tests still build their own private world. They register a fake configuration and a fake account store, and start a study service of their own on a separate port. They also use a fixed user "tester1" and edit the seeded first-aid catalogue. Now that every test runs against one shared, started app and its in-process study service, this clashes with the app's own setup. These tests should run inside that shared app without disturbing it. They should not leave users, tokens or changed catalogue data behind for the other tests.

Today each WebServiceTests instance sets up its own little environment. It registers TestConfig, which answers WebserviceDomain with a local address on port 18765, and TestAccount, which keeps the token in a static field. It also registers the web service access, connector and HTTP handler types, flips CurrentState to connected, and starts a fresh StudyService in a temp folder. Dispose stops that service and deletes the folder. Because every test had a clean service, it could use the fixed username "tester1" and could freely rewrite the ErsteHilfe topic.

That no longer fits. The tests now share one app per process, started the way the host starts it, with the study service running in-process on the configured domain. The dependency registrations are global. Re-registering IConfigurationHandler or IAccountHelper from this class would swap out the app's real services under every other test. A second service on another port would also not be the one the app talks to. So I drop the private config, account, registrations and service entirely. The constructor calls TestApp.Start(), and the class uses TestApp.Service for the server-side helpers such as SetTester, SetRow and DeleteRow.

Sharing the service means the data persists across tests. Registering "tester1" twice would fail the second time, so each instance makes its own user: "ws" plus eight hex characters from a Guid. The duplicate-registration check still needs a differently cased name. user.ToUpper() gives that, because the "ws" prefix changes case. The token now goes through the app's real IAccountHelper. I capture the app's account with its token in the constructor and put it back in Dispose, so later UI tests still see whatever login the app had. A small write-only Token property keeps the two-device sync test readable. It sets the current device's token for this test's user, in place of the old static field.

The catalogue test is the harder one. Editing and deleting rows in ErsteHilfe would leave the shared catalogue changed for every later test. Restoring it afterwards would also be fragile. Instead the test seeds a topic of its own, named from the user. The topic gets one chapter, three questions and one answer per question. It then changes f1 and deletes f2. With one answer each, the expected changelog becomes an edit of f1, a delete of f2 and a delete of its answer a2. The object ids carry the topic prefix, so I strip it before comparing. After the delete, two questions remain, so the expected question count changes from 3 to 2. The rest of the download check stays the same: the gzip rows must match the counts that UT_GetFragenkatalogInfo reports. I keep the one-second sleep, because the last-update comparison still needs the timestamps to differ.

Cleanup goes in a finally block that deletes the Thema row. A failing assertion then does not leave a stray topic in the shared service. I still need to check that deleting a Thema row also removes its chapters, questions and answers on the service side. If it does not, the leftovers are at least under a unique name and cannot collide.

The tests should still pin the same behaviour. Registration rejects a name that differs only in case. Wrong and changed passwords give "Error: " on login. IsTester reports TRUE. Score sync hands each device only what other devices sent. The changelog, GetObjects and the download agree. Other test classes, such as the import and platform tests, move to the shared app in the same way, so they share these assumptions.